In the settings dialog's property grid, the "Оператор" field and the other parameters only behave correctly while the grid's context and component point at the raw Settings object. Once the grid refreshes after an edit, it can fall back to that raw object, and the Russian display names and the operator drop-down are probably lost. Editing should keep working no matter which component or context the grid passes.

Today the settings type descriptor builds its properties with TypeDescriptor.CreateProperty, which adds a DisplayNameAttribute and, for "Operator", a TypeConverterAttribute pointing at OperatorConverter. GetPropertyOwner returns the settings object itself. OperatorConverter reads the operator list by casting context.Instance to Settings, so it breaks when there is no context or the instance is the wrapper. The test works around this with a hand-made ITypeDescriptorContext whose Instance is the edited Settings. Because the grid is handed the raw object as owner, a refresh probably re-describes Settings directly and drops the wrapper's names and converter.

I will add a SettingDescriptor that holds both the underlying descriptor and the Settings instance. It overrides DisplayName and Converter, and its GetValue and SetValue ignore the component they are given and use the stored settings. OperatorConverter takes the Settings in its constructor instead of reading it from the context. With that, GetPropertyOwner can return the wrapper, which the other descriptor wrapper should also do. CanResetValue and ShouldSerializeValue return false. The test then drops its Context class and calls GetStandardValues(null) and SetValue(null, …). This pins down that the list of operators and the saved "Сидоров С.С." no longer depend on context or component.